In the product info filter page, the handler for the Add toolbar button keeps the user's filter input in a local variable called `str1`. That name says nothing about what it holds. This makes the clause-building logic harder to read and review. The variable should get a descriptive name, and the page's behaviour must stay exactly the same.

When the sender is the "ToolbarButton - btnAdd" button, the handler fills a local `str1`. It comes from `txtFilterValue.Text.Trim()` when the text box is visible. Otherwise it takes the selected value of `ddlFieldMembers`, or an empty string when nothing is selected. If the value is empty, the handler alerts with info message 1511 and returns. For the "材料" field it then doubles single quotes and, for the "包含" operator, wraps the value in `%`. Finally it appends the value, quoted, to `txtFilterClause.Text` and saves that to ViewState. The code works, but `str1` hides that this is the filter value being escaped and embedded in the clause.

I'll rename it to `filterValue` everywhere it appears within this block. That covers the declaration, both branch assignments, the empty check, the escaping, the wildcard wrapping and the concatenation. It is a plain rename: the order of operations, the quote doubling and the wildcard logic stay untouched. I'm not pulling this into a helper or changing how the clause is built, so the scope stays small and reviewable. The variable is local to this branch, so nothing else in the file needs to change. The only check worth making is that the page still builds the same clause text for a contained-text filter on 材料 with an apostrophe in the input.